The error log entry view model assigns FirmwareVersion from an interpolated string followed by a null fallback. That fallback can never apply, and the comment has to explain why it is dead. This draws compiler or analyzer noise and misleads readers. Please clean this up so it reads plainly, without changing what gets displayed.

In the ErrorLogEntryViewModel constructor, FirmwareVersion is set to the interpolation of device.FirmwareVersion, coalesced with string.Empty. An interpolated string is never null, so the right-hand side of the coalesce is unreachable. A null version already becomes an empty string through the interpolation. The comment above it admits as much. The neighbouring properties, SerialNumber and SoftwareVersion, use a plain coalesce on what are probably string properties. FirmwareVersion is probably not a plain string, maybe a Version or some other object, and that would explain why it goes through interpolation at all. I keep the interpolation and drop only the dead coalesce. Switching to ToString with a null check would also work, but it adds code for no change in behaviour.

I trim the comment so it just states that null becomes empty. Nothing else in this file needs to change. A test can pin this down: a device with a null FirmwareVersion should give an empty FirmwareVersion, and a set value should give its ordinary formatted text.